In EsiManagerScript, the method that starts a purchase keeps the product info from `findInfo("com.zaldetro.demo.item1")` in a local called `ittt`. The name says nothing about what it holds, which makes the payment path harder to read. I want a descriptive name, with no change in behaviour.

The method reads `productList[0].item` from the cached list. It then looks up the product info for "com.zaldetro.demo.item1" with `findInfo` and logs its `item` and `goodsId` through null-conditional access. It calls `ZaldetroPayment.CallPay` only when the lookup returns something. All of that is fine; the only problem is the local `ittt`, which reads like a typo. I'll rename it to `info`, which matches what `findInfo` returns. The same cleanup is under way elsewhere, for example `asid` becoming `levelId` and `tempMapIndex` becoming `mapId` in the city management controller.

The variable is local and used in just four places: the declaration, the log line, the null check and the `CallPay` argument. So the rename stays inside this method. I'm leaving the null-conditional accesses, the null guard, the log text and the `productList[0]` read as they are, so the logged string and the object passed to `CallPay` stay the same. A compile plus a quick run of the purchase flow should show identical log output and the same `CallPay` call. No new tests are needed.